Several test classes each keep their own copies of the bet and no-bet choice arrays, and they call DecideReal with long positional argument lists. These copies and calls are already drifting apart between classes. The tests should share one set of fixtures and one short way to make a decision, so they stay consistent and easy to read.

Today AgentTests defines FacingBet, NoBet, Costs and a private Decide wrapper that splits a card string into hole cards and a five-slot board padded with Card.NoCard. SlipTests and StrategyTests redeclare FacingBet and NoBet, or build a local noBet, and call agent.DecideReal by hand. Those calls pass their own costs, pot and history arguments, and some pass a four-card board or null on the flop. I am moving the arrays and Decide into the shared static Helpers class, which the test files probably already pull in for Cards. I am not adding a second helper per class. Decide pins costs to 0, 1, 2 and the pot to a default of 10, and it passes position, callers, game id and history, so the callers only set choices, stage, cards and sometimes level.

After the move, every class needs its local declarations dropped and its DecideReal calls rewritten. Where a flop call used no board, I give it three real cards so the padded board matches the stage. Decide builds a null board when there are two cards or fewer, so the preflop still works. For the old calls that passed level 3 with costs 0, 3, 6, I pass level: 3 and accept Costs of 0, 1, 2. The tests should pin down that each agent's expected action holds through the shared helper with its fixed defaults.